In the PDF map page's south area, the local variable that holds the vertical step between comment rows is named `formatCommentLineIncY`. The "format" prefix is misleading: it suggests a format string or some formatting setting, when the value is only a spacing increment. It should be renamed to match the other comment-related names around it. The rendered output must not change.

The south-area layout code sets a float to 0.1f. It then uses it in the loop over `commentList` in two places: to place each comment's underline at 0.07f plus i times the step, and to set each comment text's start at i times the step. The neighbouring locals are `commentLineInfo`, `commentTextInfo`, `commentLine` and `commentTp`, and the comment inside the loop already describes each row as 0.1 lower than the one before. Only this variable carries the "format" prefix, and nothing in it formats anything. I'll rename it to `commentLineIncY` so it reads as "the Y increment per comment line" and fits the other names.

This is a pure rename of a local, so it touches nothing outside this method. I need to update every use: the declaration, the two Y coordinates of the `PointPair` for the line, and the `SetStartAt` call. A missed use would not compile, so the build confirms the change is complete. I'm keeping the value at 0.1f and the 0.07f offset, so the layout should be identical. Any existing PDF layout or snapshot test should still pass; no new test is needed.